Every recipe we ship sits in one shared pool, so the crafting table and the furnace offer the same recipes. Glass, a timed smelting recipe, shows up in the table's Blocks category next to Plank, and putting two Sand in the table grid turns it into glass. Each crafting station should have its own recipe set: the table keeps its instant recipes (Plank, the locked tools and so on), and the furnace gets only what it smelts. The recipe book and grid search for a station should show and match only that station's recipes.

Right now the test helper `Recipes(params TextAsset[] extraMaterials)` adds a plain `RecipeManager` to an inactive object. It treats every directory under `Data/Recipes` as a creative category, parses the folder name with `Helper.ParseEnum<Category>`, and loads each category's files in sorted order. Extra text assets go in front of the shipped files only for `Category.Materials`. So one manager holds everything, and the Blocks category has both Plank and Glass. The first recipe test depends on that: it expects the two names in descending order and reads Glass's `minutes` from the same manager.

The fix in the data is one more folder level: `Data/Recipes/<station>/<category>`. The furnace's glass recipe lives at `Recipes/Furnace/Blocks/glass.xml`, and the table's recipes go under `Table`. The loader builds its path from `"Data", "Recipes", station`, and the category step stays as it is. The shipped files have to move into the new folders, and the build needs to copy them there. Otherwise `Directory.GetDirectories` on the station path finds nothing, or throws because the path does not exist.

For the helper I make it generic, `Recipes<T>(string station, params TextAsset[] extraMaterials) where T : RecipeManager`. The furnace side uses a `RecipeManager` subclass that carries per-recipe A/B variants, and tests for it will want the same loading logic with that type. A second copy of the loader would drift. I also keep a parameterless `Recipes()` that forwards to `Recipes<RecipeManager>("Table")`. Most callers, here and probably in other test classes, only want the table, and that call then reads the same. The extra materials now come after the station argument. The one caller that passes a broken `<recipe>` asset changes to `Recipes<RecipeManager>("Table", new TextAsset("<recipe>"))`. The rule that extras only join Materials does not change, so that test still checks that a bad file stops only its own category.

There are a few edge cases. `Category.Blocks` exists in both stations, so the category names must stay independent of the station. The lock test makes a fresh manager with `Recipes()` after calling `Unlock()`, and expects the pickaxe to match. Unlock state must live outside a single manager, and the second manager must read the same Table folder. I create the table manager after the furnace one in that test so nothing depends on which manager was built first.

Tests should pin down three things. The table's Blocks category holds exactly one recipe, Plank. The furnace's Blocks category holds one recipe whose `minutes` is 3, checked to the same precision as before. One Sand matches nothing at the furnace, and two Sand give Glass. The tool lock, the description text, and the failing-file and user-recipe behaviour stay asserted against the table.

Other tests feel this too. The book test that counted two `DisplayRecipe` entries under Blocks should now expect a single "4 Plank\n1 Wood" entry in white. Its check of keyboard navigation between entries then needs a category that still has more than one child, such as Tools.